When the image at the chosen path can't be decoded, the screen crashes while reading the bitmap's width and height. Instead, a file that fails to decode should not bring down the activity. The rest of the loading flow should carry on without a crash.

Right now the code recycles the old bmp1, nulls it, and calls BitmapFactory.DecodeFile(temp, Options). It then reads bmp1.Width and bmp1.Height straight away. DecodeFile returns null when the path can't be decoded, so those reads throw a null reference exception. The comment above the call already warns about this.

The smallest fix is to guard each size read against null and fall back to 0 for width and height. I'll reword the comment to describe that fallback. I'm not returning early, because the later calls (SetScaleType, and SetImageBitmap with bmp1) should probably still run. Passing null to SetImageBitmap probably just clears the view, but I still need to check that. Whatever reads width and height further down has to be looked at to see how it handles zeros, such as a scale calculation that might divide by them. A test should point temp at an undecodable file and check that there is no crash and that both dimensions come out as 0. A second test should check that a valid image still reports its real size.